The call sites for the downward arrow that follows an entity disagree on what the offset argument is called. The cone-placement code still passes `useNormal` and `offsetPosition`, which the arrow helper no longer accepts, so it does not build. The arrow helper needs one clear name for its extra offset, with every caller updated to match, so the project builds again and the cone and ped-stop markers draw where intended.

Right now `EntityMarker.ArrowDown` takes an optional `Vector3? offset`, forwards it to the constructor after the colour, and sets `UseAbovePosition = true`. The ped-stop menu passes `offset: PedMarkerOffset`, but the cone code calls it with `useNormal: true` and `offsetPosition:`. Those names match no parameter, so that call fails to compile. The other cone arguments already fit. The marker base class also has an `Offset` member, so a parameter called just `offset` reads as if it replaces that value. I'd rather rename it `addOffset`, since I read it as extra displacement on top of the entity's drawn position. I'll update the XML doc param as well.

Renaming changes nothing for positional callers, but every named caller has to follow. I'll switch the ped-stop menu to `addOffset:`, and in the cone code I'll drop `useNormal` and pass `addOffset:`. I'll still search for any other named uses. The cone code then sets `UseAbovePosition = false` after creating the marker, and that keeps working. To check, the build must pass, and the cone arrow should sit at its 0.25/0.5/-0.75 offset from the player.